When the DLL text asset for a BC module fails to load, the coroutine still goes on to build the CLR environment and reads the asset's bytes. That throws and leaves the loading indicator up forever. A failed load should end quietly, with the loading UI dismissed so the user is not stuck.

Two coroutines in this namespace follow the same pattern. Each loads a TextAsset through a callback that assigns `dllLoader = resultTextAsset`. Right after that, they create a `CLRSharp_Environment`, wrap `dllLoader.bytes` in a `MemoryStream`, and call `env.LoadModule`. Nothing checks whether the callback actually handed back an asset. If the load fails and `dllLoader` is null, `dllLoader.bytes` throws a NullReferenceException inside the coroutine. The loading overlay, which probably gets hidden later on the success path, then never goes away.

The fix is a null check on `dllLoader` in both places, right after the load and before any environment is built. When it is null, the coroutine calls `BCViewHelper.Api.HideLoading()` and ends with `yield break`. Nothing has been allocated by that point, so there is nothing else to undo. Any further error reporting to the user still needs a look. A test should simulate a load that returns null and check that each coroutine finishes without an exception and that `HideLoading` is called.